Typing a very large digit string such as 3000000000 into a range-checked text box (for example the AOC current field) makes validation throw instead of rejecting the input. Out-of-range input should be marked red and reported as invalid, the way 5000 already is.

The range check in this validator runs only when max is greater than min. It calls Convert.ToInt32 on currentTextBox.Text, and if the value falls outside min..max it turns the text red and rejects it. The regex lets any digit string through, so a number above Int32.MaxValue, such as 3000000000, reaches Convert.ToInt32 and throws OverflowException. That exception escapes the validator, so the program action fails instead of showing "Invalid input:AOC Current".

Such a value is plainly out of range, so I catch only OverflowException around the conversion and handle it the same way as an out-of-range value: set ForeColor to red and return Common.False. I leave FormatException for non-numeric text when isnumber is false as it is and keep the comment noting it, because that is a separate problem. I don't switch to Int64 parsing because bounds are ints. A test that sets txtAOC to 3000000000 should check that pressing tsBtnProgram reports the invalid-input message.